Three bugs affect job price phases. Creating a phase drops a valid requested page break and keeps invalid ones instead, which is the wrong way round. Moving an existing phase to a different price only checks that the original price can be edited, so a phase can be moved onto a price the user is not allowed to edit. Swapping phase numbers between two phases leaves the activities on their old phase numbers, so they no longer follow their phases. All three need to behave correctly.

In the create path, the code sets newPhase.PageBreak from the request only when EnumValueCheck for PricePhasePageBreak returns false. Otherwise it stays 0. The comment above it describes the same inverted rule. The fix is to remove the negation so a valid enum value is kept and anything else falls back to 0. I also need to correct the comment so it no longer says "false". A test should create a phase with a valid page break value and one with an invalid value. The valid one must be stored as given, and the invalid one must be stored as 0.

In the update path, only po.Original.PriceId goes through CanEditJobPriceRequest. When po.Changed(x => x.PriceId) is true, the destination price also needs that check. I'll add a second ResolveAsync for po.Current.PriceId, but only when the price changes, so an unchanged price is not checked twice. A test should move a phase onto a non-editable price and expect the same failure the original-price check produces.

In the phase-number swap, the two loops patch each JobPriceActivity with jpa.PhaseNumber.ToString(). That writes back the value the activity already has, so the patches do nothing. The first loop should write newPhaseNumber and the second oldPhaseNumber. I still need to confirm which loop iterates over which set of activities, so each group ends up under the number its phase now carries. A test should swap two phases that each have activities and check that every activity's PhaseNumber matches its phase afterwards.